MNOL values in the external-device configuration response are parsed using the machine's regional settings. On systems whose locale uses a comma decimal separator, they either fail to parse or come out wrong. Parsing should follow the device's communication number format on every locale.

The response handler splits the device reply into Fields. It reads the MNOL value, and it also reads the MNOL-off value at MNOL plus an offset of (2 * nrCalPointsOn) + 4 when that index is within Fields.Length. Both reads call float.Parse with only the string, so the current thread culture decides the decimal separator. A device that sends "12.5" breaks on a German or French system: the parse throws, or the point is taken as a group separator and the value is off by orders of magnitude. That bad value then reaches TrySetMNOL or TrySetMNOLOff.

The project already has CommunicationFormatProvider.NumberFormatProvider, probably used elsewhere for the wire format. I pass it together with NumberStyles.Float to both calls so this file matches the rest of the protocol. I'd rather use that than hardcode InvariantCulture, because if the protocol format changes, only one place needs updating. NumberStyles.Float still accepts a sign, an exponent and surrounding whitespace, but unlike the default style it rejects thousands separators. A test should run under a comma-decimal culture and check that both MNOL and MNOL-off parse to the expected floats.